The SecureFunc forms carry small redundancies that make the code harder to read. There are ternaries returning true or false around a comparison, throwaway initializations, a doubled semicolon and a needless ToString on a string. Tidy these up without changing any behaviour.

In the add-encryption-key form, the constructor sets newPPSCKRID.Hexadecimal and newVELLABEXKeyID.Hexadecimal from a ternary that returns true when ckrIDFormat or keyIDFormat equals 16 and false otherwise. That is just the comparison itself, so I assign the comparison result directly. The labels still show "DEC" only when the format equals 10. I leave that check as it is, because any value other than 10 or 16 would already behave the same way before and after. GetCurrentNum stays where it is.

The same cleanup applies in other files. In BtnSave_Click a new DataTable is created and then immediately overwritten by Copy(), so I declare the table from the copy. The num temporary is inlined. One line has a stray second semicolon. In GetCorrectKeyID, KeyID.ToString() is called on a string. The List that is passed as an out argument is initialized for no reason. No test should see any difference. A quick check that hex and decimal formats still toggle Hexadecimal correctly is enough.